The check for whether the NP client service is running builds the directory path with a trailing backslash in two separate places: once before starting the service and again in the wait loop. The duplication invites drift, since both must produce exactly the same path. I want the path built once and reused, with no change in behaviour.

Right now the code calls isNPClientServiceActive with Path.GetDirectoryName(filename) plus a backslash in two places. The first is the guard that decides whether to start the service. The second is inside the polling loop that runs after impersonation is undone. That loop waits up to 30 iterations of 100 ms each. The comment notes that the trailing backslash matters because isNPClientServiceActive appends "process.pid" directly to the path. If someone later edits one expression and not the other, the guard and the wait loop could check different files.

I'll compute the string once into a local, exepath, placed after the comment, and pass it to both calls. The name matches the one the comment already uses. filename doesn't change between the two calls, so the value is the same and behaviour stays identical. I'm not touching isNPClientServiceActive itself. A test should confirm that both the initial check and the wait loop look for the pid file in the same directory, with the separator included.